When an SVG text element is written across several lines of Chinese, Japanese or Korean, xml:space="default" collapsing should not add a space where the source breaks the line between two wide or fullwidth characters. Those lines should join directly. Latin text and mixed breaks should still collapse to a single space. Ideographs outside the Basic Multilingual Plane, which are written as surrogate pairs, should be treated like any other wide character. The width test should be owned by the SVG text code itself, so that the collapsing rules behave the same way everywhere the library runs.

The whitespace collapsing in text reading already has the rule in place. When it reaches a line break, it looks at the last character written. If that character is Wide or Fullwidth, it scans ahead past the blanks and keeps the break as a space only if the next real character is not Wide or Fullwidth. The classification comes from CharacterProperties.GetEastAsianWidth, and the code builds surrogate pairs with ConditionEvaluator.ToCodePoint. I want the lookup and the surrogate helpers to be SVG-owned internals in one place, so the text reading code depends only on its own namespace.

I'm putting them on ConditionEvaluator, next to the requiredExtensions and systemLanguage checks. The text reading already calls ToCodePoint there. It is the existing internal static home for character and condition tests, so a new helper class would only spread them out. I'm also widening its summary to mention the character tests. The EastAsianWidth enum sits beside it with the six UAX #11 values, so the comparisons in the reading code stay the same apart from the class name. IsHighSurrogate and IsLowSurrogate take int so the reading code can pass chars or code points. ToCodePoint wraps char.ConvertToUtf32, which throws on a bad pair, so callers must check both halves first. I still need to confirm that the scan-ahead loop checks the low surrogate too, and not only the high one.

I'm not embedding the full UAX #11 data file. The rule only needs to separate Wide and Fullwidth from everything else. A short table of block ranges covers the cases that matter: Hangul Jamo, the CJK radicals, symbols and punctuation, kana, Bopomofo, the unified and extension ideographs, Yi, Hangul syllables, compatibility ideographs, the vertical and small forms, fullwidth forms, the Tangut and kana supplements, the wide emoji blocks, and planes 2 and 3. The halfwidth forms (FF61–FFDC, FFE8–FFEE) are marked Halfwidth so they keep their space. Printable ASCII returns Narrow before the search. Everything else is Neutral. Ambiguous exists in the enum but is never returned, and that is acceptable because the rule treats it like Neutral.

The lookup is a binary search, so the table must stay sorted by first code point and its ranges must not overlap. I've ordered it that way, with the supplementary-plane ranges last. Gaps are deliberate. For example, 303F and 3040 fall between two wide ranges and come back Neutral, and code points above 3FFFD do too.

The reading code's two call sites have to switch from CharacterProperties to ConditionEvaluator. Nothing else in the collapsing logic changes. I should search the rest of the project for other references to CharacterProperties.GetEastAsianWidth or its EastAsianWidth type and move them over too, so there is only one definition in use.

Tests should pin down several behaviours. Two ideographs separated by a newline and indentation join with no space. Two Latin words separated the same way get exactly one space. An ideograph followed by a break and a Latin letter keeps the space, and so does the reverse. A plane-2 ideograph written as a surrogate pair joins with its neighbour. Halfwidth katakana does not join, while fullwidth Latin letters do. Direct checks on GetEastAsianWidth should cover the range edges: 4E00 and 9FFF are Wide, 303F is Neutral, FF60 is Fullwidth and FF61 is Halfwidth, 0x7E is Narrow and 0x7F is Neutral.